The five list grids on this form (the R, D, M, T and RGB lists) use a fixed row height that is too small. Text in each row looks cramped and may be clipped, especially with larger fonts or display scaling. The lists are harder to read and to click on accurately than they should be. All five grids should get taller rows. They should stay consistent with one another so the form still looks uniform. Nothing else about the grids' behaviour should change: selection mode, read-only state, row headers and selection handlers stay as they are.

The designer code for this form sets up five DataGridView controls: dtgRList, dtgDList, dtgMList, dtgTList and dtgRgbList. Each one sets RowTemplate.Height to 18 and uses full-row selection with no row headers. Each has its own SelectionChanged handler. Only dtgRList is marked ReadOnly in these lines. An 18-pixel template row leaves very little vertical room for the cell text and padding. That is probably why the rows look squeezed or clipped, more so on systems with higher DPI or a larger default font.

The simplest fix is to raise the template height on all five grids to 22, matching each other. I could turn on row autosizing or compute the height from the font at runtime. But that means code outside the designer, and it changes layout behaviour more than needed. A fixed template value keeps the designer as the single place where this is set, and it is what the form already does. Changing only one grid would make the lists inconsistent, so every grid gets the same value.

Edge cases: RowTemplate.Height only affects rows created after the template is applied. The grids are probably populated later from the form's code, so new rows should pick up the new height. I still need to check that nothing in the code-behind overrides row heights or sets AutoSizeRowsMode. Taller rows also mean fewer visible rows in each grid's current bounds. I should look at whether the panels or grid sizes need adjusting so the lists don't feel truncated. A quick check in the designer should be enough, and no other files appear to need changes.

There isn't much to unit test for a designer property. A check should confirm that each of the five grids reports a template height of 22 after InitializeComponent runs. It should also confirm that rows added to each grid come out at that height. A manual look at different scaling levels would confirm the text is no longer clipped and that selection still works across full rows.